The generated protocol enums, such as ClientTypeEnum (WEB, IPHONE, ANDROID), repeat each member's number in its ProtoEnum attribute. That attribute form no longer fits the protobuf-net we build against. The enums should build cleanly while keeping exactly the same names and wire numbers, so clients and servers stay compatible.

Each member of ClientTypeEnum carries ProtoEnum with both Name and Value, and Value only repeats the number already assigned in C#. WEB is 1, IPHONE is 2 and ANDROID is 3. The trouble is probably that the protobuf-net version we now use drops or deprecates the Value setting on ProtoEnum. Either way the duplicate is redundant, because the library can take the wire number from the enum member itself. So I keep Name and drop Value, and leave the C# values untouched. That keeps the serialized numbers identical, which is better than renumbering or remapping anything.

The same pattern appears in PnType, BonusType, SNTypeEnum and the long ProtocolMessagesIdsEnum, so all of them change together. The code generator or template probably needs a look so it stops emitting Value. A test should round-trip each member of these enums through protobuf and check that the encoded number matches the C# value and that the Name is still honoured.